The card-list control for the member's "my cards" page still refers to the old namespaces. These are Lanvoza.CoreService for HiContext and site services, and Lanvoza.Controls for CurrentPage, Pager and PageTitle. Those types now live under Lanvoza.SystemServices and Lanvoza.Web.Controls. Until this control points at the new locations, it will not build against the reorganized libraries, and that blocks the rest of the business-controls project. Behavior should stay exactly as it is: the same card list, paging, delete handling and page title.

CardOnline imports Lanvoza.CoreService, and it also names types through fully qualified Lanvoza.Controls paths. Those uses are the CurrentPage and Pager field types, the casts in AttachChildControls, and the PageTitle.AddSiteNameTitle call, which takes Lanvoza.CoreService.HiContext.Current.Context. The sibling controls in this project are moving to Lanvoza.Web.Controls and Lanvoza.SystemServices. Once the old namespaces no longer carry these types, this file stops resolving them. It has to be retargeted the same way.

Because the file spells out the namespace at every use, swapping the using directive is not enough. Each qualified reference has to be rewritten as well: both field declarations, both casts, the PageTitle call and the HiContext argument. I could drop the qualifiers and rely on using directives, as some sibling files do. I'll keep the fully qualified style instead so the edit stays mechanical and avoids new name collisions with types in Lanvoza.Common or System.Web. The logic does not change: the FindControl IDs, the DeleteEvent hookup, the resource key "CardOnline"/"IDS_PageTitle" and the IsPostBack branch all stay as they are.

Any remaining Lanvoza.CoreService or Lanvoza.Controls reference further down the file, in BindCardProduct or the delete handler, still needs a look. The same goes for the related Common_MyCard_CardList and Common_MyCard_ExtCard controls, and I'll search the project for leftovers. I'm assuming the moved types keep their names and signatures, probably true but worth confirming at compile time. The main check is that the project builds. After that, a quick smoke test of the page should confirm the title, paging and card deletion work as before.